The primary-key check in getDefault is longer than it needs to be: it guards empty arguments itself and loops through every key to set PK_COLUMN_BIT. As part of a wider trim of defensive code across the framework, it should become a plain membership test that is easy to read.

Today getDefault clears PK_COLUMN_BIT first and returns early when either name is null or empty. Otherwise it walks Trans.PrimaryKeys(cTableName) and sets the flag on any key that matches cColumnName ignoring case. Only that case-insensitive comparison needs the System import. I want the flag to come straight from asking whether the key collection contains the column name. That matches how AccessRight and StreamContext are being cut back to direct calls. It also lets the System using go.

The edge cases change, and I have to accept that knowingly. Contains on strings probably compares exactly, so a caller whose casing differs from what PrimaryKeys returns now gets false. I still need to check that callers pass names in the stored casing. An empty or null table name now goes straight to PrimaryKeys. Whether that throws or returns an empty set depends on that method, so it still needs a look. A test should pin down three things: true for a real key column, false for a non-key column, and the result when the casing differs.